The sales report classes that build SalesReports3 no longer compile together with the shared string formatting helper. Every line they centre (the company header, the tax summary heading, the payment section heading and the closing line) asks zFormatStr for a centred alignment using a name the helper's TipoAlineado enumeration apparently no longer offers. Until this is fixed, none of these terminal and sales summaries can be built or printed. The reports need to compile again and print these headings centred across the report width exactly as before, with no change to layout or content.

This report routine builds a fixed-width text summary and sends it through ig.EscribirTexto. It centres several lines by calling zFormatStr.sString with vt.Ancho as the width and zFormatStr.TipoAlineado.Centrado as the alignment. Those lines are the four company lines (name, address, town, tax id), the heading built from Traduc(6121) and NombreMoneda, the Traduc(6125) heading above the payment rows, and the Traduc(5900) closing line. Other calls in the same routine pass TipoAlineado.Derecha to sDecimal, and those look fine.

The problem is the enumeration member name. The helper's centring value is probably called Centro now, so every Centrado reference stops resolving and the whole partial class fails to build. This is a rename, not a behaviour change. What I want is the same centring, reached through the current name.

I could add a Centrado alias back into the enumeration so callers keep compiling. That would leave two names for one alignment in a shared helper, and callers would keep mixing them. It is cleaner to point each call site at Centro. These are single-token replacements in calls whose text, width and string argument all stay the same, so the printed output should match what the reports produced before.

The other SalesReports3 partials have the same problem: the company header blocks, the tax summary headings, the "TOTAL GENERAL" footer and the Traduc(5900) closing lines all use Centrado. Because they are parts of one class, all of them have to be updated together or the class still won't build. Some of those files qualify the helper as CapaUtil.zFormatStr, and one calls Traducs.Traduc where the others call Traducs.Traducs.Traduc. I'll leave those qualifiers alone and change only the alignment member. I still need to search the rest of the project for any remaining Centrado use, including other report classes that may call the helper.

The control flow stays the same, and a few cases are worth keeping in mind. The company block still prints only when ParamNombreEmp is not empty. Inside it, address, town and tax id print even when they are blank, so Centro has to handle an empty string the way Centrado did, producing a line of padding. The NombreMoneda heading and the Traduc(6125) heading sit inside the per-terminal loop, so they repeat once per terminal. The Traduc(5900) line prints once, after the loop over indice. A long translated string or company name close to or wider than vt.Ancho should still be cut or padded the way the helper already does it; I'm not changing that logic, only naming it correctly.

For tests, the main check is that the SalesReports3 partials compile. Beyond that, a small test on zFormatStr.sString with TipoAlineado.Centro should fix the padding: a short string centred in a known width, an empty string giving only spaces of that width, and a string of exactly the width coming back unchanged. A snapshot of one rendered report with a company name set, compared against a known-good output, would confirm the headers and closing line are still centred in the same columns.